The portal-random-open spawner logic stores the spawner's enemy player in a local with an unclear name, `dineper`, which makes the method hard to read and review. The variable should have a descriptive name that says what it holds, with no change in behaviour.

The method reads `Entity.Cmp<UnitSpawner>().EnemyPlayer` into a local called `dineper`. It then fails with a message if that local equals `OwnerEn.None`. Otherwise it uses the local to look up the enemy home region through `Region.GetHomeRegion`, to find the first `DungeonHeart` in `World.CmpList`, and as the format argument in the "doesn't have a dungeon heart" failure message. The name is unclear and says nothing about its role. That forces a reader to trace back to the assignment each time.

I'm renaming it to `enemyPlayer`, which matches the `EnemyPlayer` property it comes from. I'm keeping a local rather than re-reading the component each time, so the single read and the early `None` check stay as they are. Every use inside the method has to be updated: the guard, the region lookup, the heart lookup, and the `Fail` argument. The log text itself stays identical. This is a pure rename, so no new test is needed. An existing test of the missing-heart path should still see the same failure message.